Most of the enemy kinds listed in the unit data have no prefab, so a level can never spawn them. Today only the ant, grasshopper, hornet, patrolling ant, beetle boss and CPU tank exist. Kinds with their own way of attacking never reach a player: a burning bite, a stunning bite, a horn that charges up, a dropped bomb, spit in an arc and a guided spray. I want every enemy kind in the data to appear in the garden or the forest level, with the forest also holding a CPU tank. Each kind should move and attack the way its data describes, so the whole roster can be played and tested.

Right now the prefab registry builds each kind by hand with its own line. Walkers get `Insect<AgentInsect>` with `Walker`. The grasshopper gets `Leaper`. The hornet alone is a flier, wrapped in `Flier` around `Insect<AgentInsectFlying>`. Every other enemy in the data has no prefab name, so nothing can be spawned for it. The cause is simply that the list was never extended past the first few kinds.

Most of the missing kinds differ only in name and body type, so I'll group them by how they move. One loop registers the walkers, one registers the fliers, and the flea gets a single leaper line. The hornet's line moves into the flier loop, where it is built exactly as before. Each lambda captures the `foreach` variable. In C# that variable is fresh on each pass, so every registered factory keeps its own name. I also want to confirm that the cockroach, pill bug, cicada, stick insect and mantis really walk, and that the hoverfly, housefly, dragonfly, moth and firefly really fly in the data.

Six kinds attack differently. I could give each one a subclass, but `GenericWeaponController` already has fields for these behaviours, so I'll configure it instead. A small `Bite` accessor fetches the controller that I expect `Insect` attaches; that still needs checking. The fire ant gets `ApplyDotOnMelee`, a `DOTDamager` loaded from "effects/dot", and a `DOTDuration` of 3. I have to make sure that resource exists. The assassin bug gets `ApplyStunOnMelee`, and the rhinoceros beetle gets a `chargeupTimeDelay` of 1. The exploding ant, spittlebug and bombardier beetle go through a `Shooter` helper. It sets `firingBehavior` and `bulletPrefab` and adds a "Mouth" child 1.5 forward as the only fire point. Without a fire point a ranged weapon probably never fires. It also raises `_reach` to 12 so the insect stops and shoots instead of closing to melee. The behaviours are `AOE` with `WeaponPrefabs.Bomb`, `Ballistic` with `Guided`, and `BallisticGuided` with `Guided`.

Registering prefabs is not enough; the levels must spawn them. The stage builder has to know which level file it is building, so each level's scene registration passes its file name through. A per-level table splits the kinds between "Stage01" and "Stage02". Each kind gets its own spawner that produces exactly one insect, spaced along a row. Stage02 also places a CPU tank. The patrolling ant needs waypoints, so the patrol path belongs to the stage itself rather than being built inside a test. The patrol test should then look up the stage's "PatrolPath".

Edge cases are worth a thought. The leaping spittlebug still has to line up a ballistic shot. The `Flier` wrapper is applied twice, once around and once as the movement, just as the hornet had it. The reach of 12 has to exceed the distance the tests place the tank at, which is 8.

Tests should pin two things. First, loading stage_area1 and stage_area2 and gathering unit IDs must produce exactly the set of enemy IDs in `UnitSettingsDatabase`, and a "CPUTank" object must exist. Second, a theory over the six weapon kinds should spawn each one 8 units from the tank and run until the tank loses hp. The fire ant's case must also leave a `DOTRoundsDamager` on the tank, and the assassin bug's case must leave the tank unable to be controlled.